The design tool bar tests check that each button can be dragged, but two user-facing behaviours have no coverage. The Grille button should be greyed out in a room without a ceiling return and become usable once the room editor gives the room one (raised floor with ceiling plenum, a plenum height, Apply). Objects placed from the tool bar should also survive a save and a File > Open in a fresh session, so a regression in enabling rules or in persistence would be caught. The file-dialog answering helper used elsewhere should be reusable for this.

The test class already drops every drag button onto the room and checks that there are 15 of them. It never looks at enabled state driven by room properties, and it never checks that what was placed makes it to disk and back. I want two new tests in this class that drive the real UI paths, not the model directly, because the bugs I fear sit in the wiring.

For the grille test, I first assert that ActionPressToolbarButton.CanPress(App, "Grille") is false on the default room. Then I open the room editor through DialogsTest.Opened around Graphics.OpenEditor. In it I check the "raisedFloorCeilingPlenum" radio, type "2" into "ceilingPlenumHeightTextBox" and click "applyButton". The form has to be closed in a finally so a failure doesn't leave a dialog hanging over later tests. Asserting m_doc.GetRoom().CeilingReturn before checking the button again tells me whether a failure is the editor's fault or the toolbar's.

I drop each drag button at a stepped x (starting at 1.6, stepping 0.6, y of 5) so the objects don't overlap. I record type name plus object name, sorted, and expect 15 of them. I save through CoolSimPackage.Save into a scratch folder. Other packages are removed from the app, so the open can't land on a stale one. Then File > Open goes through the real menu item. The helper that answers file dialogs, AnswerDialog, lives in FileJobsTest and is private, so I make it internal rather than copy the timer-driven logic. The buttons passed are "Open" and "Don't Save", since the current dirty project may prompt.

Opening is asynchronous, so inside the action I pump Application.DoEvents and sleep 100 ms, for up to 300 rounds, until the current package is named "placed". Afterwards I assert the root document is a different instance from m_doc; otherwise the comparison could pass trivially. The test compares the sorted names of active GeometryComm children under the root with the list from before the save. A missing or renamed kind then shows up as a collection mismatch.